The Outlook contact sync no longer builds, because the sync entry's patient is now exposed as a `Patient` and not as a `Client`. The code that adds a new Outlook contact and the code that updates an existing one need to follow that model so the sync compiles again and keeps copying surname, first name and birthday.

In both `AddContactToOutlook` and `UpdateOutlookContact` I take `link.SyncPatient` and assign it to a local declared as `Client`. Then I read `Surname`, `Name` and `BirthDate` from that local to fill the Outlook contact's `LastName`, `FirstName` and `Birthday`. Since `SyncPatient` now returns a `Patient`, the assignment to `Client` probably stops compiling unless `Patient` derives from `Client`. Either way it names the wrong type. The smallest fix is to declare the local as `Patient` and keep the name `client`, so the property mapping below stays the same.

I could cast back to `Client`, but that hides the real model. Renaming the local would touch more of each method for no gain. I still need to check that `Patient` has `Surname`, `Name` and `BirthDate` with the same types, so the later property reads in both methods still hold. I also want to search the rest of the sync code for other `Client` uses of `SyncPatient`. A test should check that adding and then updating a contact carries surname, first name and birthday from the patient through to Outlook.